On slow devices the menu's background cube turns only part of the way when moving between menus. The turn runs per frame, so at a low frame rate it is cut off when its fixed 0.8 s window closes and the pivot ends at a wrong angle. The cube should reach its target within the window at any frame rate, as it does at 60 fps.

All four transition scripts, Transition_Cube_Forward, Transition_Cube_Backward and their _2 variants, step Pivot's y angle with Mathf.MoveTowards using a bare Speed_BG_Cube. That makes the speed degrees per frame. The phase still ends on a timed Invoke after 0.8 s, which clears Animate_Cube_Transition. At 60 fps a speed of 2 reaches 90 in 45 frames, inside the window, but at 20 fps it covers only a third of that before the flag drops. I could lengthen the window or drive the angle from elapsed time with a Lerp, but that changes the feel and the phase timing. The smaller fix is to treat Speed_BG_Cube as degrees per frame at 60 fps and scale each step by 60 times Time.deltaTime. Existing tuned values then keep their meaning, and MoveTowards still stops exactly on the target. The comments describing the old per-frame behaviour need rewriting in every script.

The test should pin the low-frame-rate case. I set Speed_BG_Cube to 3 on each of the four components so the turn fits the window with room to spare. Then I run the host at 0.05 s steps, which is 20 fps, and check the pivot reads 90 after going forward and 0 after Button_Previous. Eulers read back in the 0 to 360 range, so those targets compare directly. I cover both routes: the main-menu path via BG_Multi_Player, and the event path reached through BG_Single_Player and BG_Free_Run then Button_Next. That way the _2 scripts are exercised too. I also check that the right menus end up on.